Creating an application from a template application does not work as it should. The right-to-role mappings get attached to the template's id and not to the new application. On success the caller also gets back an empty id, so it cannot use the new application. Copying an application from a template should give the copy its own mappings and return the copy's id.

In the create path that handles TemplateApp, the code reads the template's IdmRightMapRole rows and builds new ones. It calls InitCreate(model.TemplateApp.Value), so every copied mapping points back at the template. Then, when the separate SaveAsync writes rows, it returns ResponseUpdate(Guid.Empty). The comments already admit both problems. I'll pass model1.Id to InitCreate and return ResponseUpdate(model1.Id). I'll keep the existing two-step save so the application row exists before its mappings are written; I don't want to restructure the unit of work here.

The framework handler test should pin down both behaviours. It adds one mapping to the first application, creates a copy with TemplateApp set to that application, and takes the Id from the returned ResponseUpdate. It then checks that the template still has exactly one mapping and the copy now has exactly one. Cleanup must delete the copy along with the other applications, so the full-text search at the end still comes back empty.